The children that a dual shaft relative processing block shows in the hardware view (orbit, filtered orbit, S-max, shaft centerline and full spectrum) are built as the general-purpose tree node kinds. The other DMS Xtran entities in the configurator use the dedicated DMS Xtran tree node kinds. So these children do not behave like their DMS siblings, and code that works on the DMS Xtran node kinds does not recognise them. The block should produce, track and remove the DMS Xtran kind of each child, with the same add, remove and notify order as today.

Today the block keeps five typed lists: _orbitTreeNodes, _filteredOrbitTreeNodes, _sMaxTreeNodes, _shaftCenterlineTreeNodes and _fullSpectrumTreeNodes. They hold OrbitDataEntityTreeNode, FilteredOrbitDataEntityTreeNode, SElteToEntityTreeNode, ShaftCenterlineDataEntityTreeNode and FullSpectrumDataEntityTreeNode. Each private Create…TreeNode method gets a graph node from ConfiguratorGraphFactory.GetNode, using a lambda that builds the matching graph node. It then wraps that graph node in one of these general tree nodes, adds it to its list, sets Parent to this and notifies. The removal path works the other way round. A type switch matches the concrete node, takes it out of its list, clears Parent and only then calls NotifyChildRemoved.

The problem is the tree node kind itself. The DMS Xtran tree nodes carry the DMS-specific contracts (DmsXtranEntityTreeNodeBase or IDmsXtranStaticDataEntityTreeNode) and the hardware-view panes for these entities. The general nodes have neither. Nothing else about the block is wrong: the data entities are already the DmsXtran… entities, and the graph-node lambdas can stay as they are. So I swap the tree node type everywhere this file names it, and I leave the lifecycle alone.

I could switch only the constructor calls and leave the list and return types alone. That does not work. The lists are typed, so adding a DMS Xtran node to a list of the general type either fails to compile or needs an inheritance link I cannot assume. The removal switch is the real trap. If creation produced DmsXtranOrbitDataEntityTreeNode and the switch still tested OrbitDataEntityTreeNode, no case would match. Removed children would stay in their lists with Parent still set, and no removal notification would go out. So the list fields, the return types of the five Create methods, the constructor calls and the five switch cases all have to change together.

The switch has a comment warning that case order matters if one node class ever derives from another. I keep the existing order, S-max first and then orbit, filtered orbit, shaft centerline and full spectrum. I still need to check whether any of the DMS Xtran kinds derive from each other. If one does, the more specific case has to come first.

Several things still need a look. The DMS Xtran constructors take specific graph node types. DmsXtranOrbitDataEntityTreeNode takes XtranOrbitDataNode, DmsXtranFullSpectrumDataEntityTreeNode takes XtranFullSpectrumDataNode, and DmsXtranSElteToEntityTreeNode takes SElteToEntityGraphNode, which now derives from DmsXtranDataEntityNode. The lambdas here still build OrbitDataEntityGraphNode, FilteredOrbitDataEntityGraphNode, ShaftCenterlineDataEntityGraphNode and FullSpectrumDataEntityGraphNode. I need to confirm that those graph node types are accepted by the new constructors, and that GetNode's inferred type parameter lines up. Only SElteToEntityGraphNode clearly matches. A DmsXtranOrbitDataEntityTreeNode class appears to exist in more than one namespace, so I have to check which one this file's usings bind to. Any caller that reads these lists or the Create methods' return values by the old type has to follow as well.

A test should build a block with one entity of each kind and check that every child is the DMS Xtran type, has Parent set to the block, and was announced once. It should then remove each child and check four things: it is gone from its list, Parent is null, the removal notification fired, and Parent was already null when listeners received it. Pasting and the new-entity handler should give the same child types as construction, because all three go through the same Create methods.